In the battle simulation, units never move. Each round a living unit picks its target and attacks it wherever it stands, so a melee unit can strike an enemy many tiles away, and range does not matter. The simulation should respect each unit's BattleRange, truncated to whole tiles. A unit whose target is out of reach should walk toward it across the battle's ground, going around other living units and no farther than its BattleMovement allows. It should attack only if it ends up in range. The round report should include the move so that playback shows it.

Today the round loop in BattleSimulation picks or keeps a target for each living unit. If there is none, it reports a UnitActionWaitInstruction and continues. Otherwise it calls Attack unconditionally. Nothing compares the unit's Position with the target's Position, so BattleRange and BattleMovement have no effect. Units spawn at their deployment positions and stay there for the whole battle. The fix is to gate the attack on distance and to add a movement step before it.

For the range check I can use the world positionning service's GetDistance and compare it with BattleRange truncated, so that 2.9 reaches 2 tiles. The check has to work from any position, not just the unit's current one. That lets me reuse it as the pathfinder's goal predicate. The goal then becomes "any tile from which the target is in range" rather than the target's own tile, which another unit occupies anyway. For movement I would rather lean on the game's IPathfindingService than write my own search over hexes, because it already knows transition costs and ComputeControlPoints can cut a path at a movement budget. Both services come from the game's service container, fetched once in the constructor.

The battle needs a bounded ground. I collect each contender's deployment area, or its WorldPosition when there is no deployment or no area. I grow that set once by the world parameters and keep it as battleArea. On every move I subtract the positions of the other living units to get the free tiles, and pass them as the PathfindingWorldContext, so paths go around occupied tiles. The flags ignore armies, cities, borders, encounter areas, fog, zone of control and POIs, because those rules belong to the world map and not to the fight. If FindPath fails, or the cut path has fewer than two steps, I return null and the unit does nothing.

Movement cost is awkward because the unit's battle copy is flat and its descriptor modifiers do not run. BattleMovement therefore will not recompute itself from BattleMaximumMovement minus SpentBattleMovement. I keep it by hand in a small helper that adds to SpentBattleMovement and rewrites BattleMovement, clamped at zero. I sum GetTransitionCost along the steps I actually take. At BeginRound I call the helper with a cost of 0 after OnRoundBegin. This relies on SpentBattleMovement being reset at round start, as I expect, and that still needs a check. After a move I set Position to the last step and Orientation toward the target, and the instruction carries the path and final orientation.

The order of the round now matters. If a unit has a target and is out of range, it tries to move and reports the move when there is one. If it is in range at that point, it attacks. If it is still out of reach and did not move, or has no target, it reports a wait. A unit can therefore move and attack in the same round, or move and end short. A unit with zero movement skips the pathfinder entirely. Units killed earlier in the round free their tiles, because the free area is computed at each move. The header comment should describe all of this.

Tests should cover several cases. An adjacent melee pair attacks without moving. A distant melee unit moves, reports a UnitActionMoveInstruction, and attacks only when its movement gets it into range. A budget too short to reach range leaves the unit moved but not attacking. A fractional range truncates. A unit never steps onto another living unit's tile. BattleMovement resets each round.